The notification calls in GameManager send bare numeric ids such as 60u, 317u, 32u, 273u, 280u and 290u, and each one is routed through an explicit cast of Gate.instance to INotifyer. Nobody can tell from the call site which message is meant, and a typo in a number would quietly reach the wrong listener. The same style turns up in the mini-game managers and views. I want these sends to say which message they carry, read the same way across the codebase, and keep routing exactly as they do now so that balance, room and mini-game updates are unaffected.

Today GameManager posts UI notifications through ((INotifyer)Gate.instance).sendNotification with literal unsigned ids. I count six distinct numbers. The balance branch sends 60u with the user name, value, a null and the currency, and a money refresh sends 317u. Room list handling sends 32u once per LobbyRoom. Opening Tai Xiu sends 273u. MiniPoker, TamQuoc and TayDuKy each send 280u with the gameId when their UI object is missing, and VongQuay sends 290u. The payloads are fine. The problem is readability and the risk of mismatch between the sending and receiving sides, since a mediator subscribes with the same bare number.

I'll replace each literal with the named constant from MsgConstant that already carries that meaning: MSG_UPDATE_PLAYER, MSG_UPDATE_MONEY, MSG_INITROOM, MSG_OPEN_MINIGAME_TAIXIU, MSG_CREATE_MINIPOKER_ROOM and MSG_CREATE_VONGQUAY_ROOM. Those names should be checked against their numeric values before the swap, because the whole point is zero behaviour change. I'll also drop the INotifyer cast. Other call sites, such as MiniPokerView and TamQuocManager, already call Gate.instance.sendNotification directly, so the cast adds nothing. I'm not going to introduce an enum or a wrapper method. MsgConstant is what the mediators' listNotificationInterests and switch statements can use as case labels, and TamQuocMediator is being moved onto it at the same time. Keeping the constants as uint matches the List<uint> those mediators return.

Three branches (MiniPoker, TamQuoc and TayDuKy) reuse the same create-room message. That is current behaviour, and the name MSG_CREATE_MINIPOKER_ROOM makes the sharing visible rather than hiding it. I'm leaving it as is rather than splitting it, since splitting would change which mediator reacts. The null in the MSG_UPDATE_PLAYER payload and its comment about notifying for any user stay untouched.

Beyond this file, the same sweep covers MiniPokerView's start (282), TamQuocManager's jar, rotate, finish, reset and item ids, and TamQuocMediator's subscriptions. It also covers VongQuayManager, whose (int)MiniGameNotifyId casts stay but lose the INotifyer cast. In TamQuocManager the action bytes 5 and 9 become (byte)SlotStatus.START_SHOW_ICON_RESULT and SlotStatus.SHOP. In MiniGameItem, gameId 9 becomes (int)EGame.Wheel. Each of these needs its enum value confirmed to equal the old literal. Any other mediator still listening on a bare number for these messages probably deserves the same treatment, but that still needs a look.

A test should pin down that every constant used here equals the number it replaces: 60, 317, 32, 273, 280 and 290 in this file, plus 282, 372, 378–382, SlotStatus 5 and 9, and EGame.Wheel 9 elsewhere. Beyond that, a notification posted for a balance update or a missing mini-game window should still reach the same mediator with the same payload.